The number of boss tiers and biomes is written as a literal 8 in many guards, loops and array sizes across the mod. Changing the progression size means hunting down each copy, and a missed one silently breaks bonuses. The count should be defined once and used consistently.

In this file, both bonus-breakdown builders reject a defeated array unless its length is exactly 8. They also reject an out-of-range tier, and the first one rejects a non-positive baseBonus. Failing the check returns an empty list. The same literal appears elsewhere. It is in the killed-length check and the wood/stone loops for global resources, the wild-resource guards and premium decay loops, biome tier scans, star limit and star chance range checks, and the size of WorldProgress's cached array. If these drift apart, the array WorldProgress hands out could have a length that every breakdown rejects, and the bonuses would quietly come back empty.

I'll replace every such 8 with ProgressionMath.BiomeCount, since ProgressionMath already owns the bonus math. Adding a local constant per file would just repeat the problem. BiomeCount still has to be declared there, probably as a const int equal to 8. The uint cast in GetBonus needs that comparison to still compile. The comments saying "exactly 8 tiers" and "0 to 7" stay correct as long as the value is 8. Tests should check that arrays of length BiomeCount give the same parts as before, and that any other length, a null array or an out-of-range tier gives an empty list.